When a traffic car's dynamics data blob is not loaded, InstantiateComponents logs an error but keeps building the car's ECS setup with a default blob reference, which leads to broken or crashing components later. Setup should stop at that point instead. The method's documentation should describe this behaviour.

Right now InstantiateComponents calls BlobAssetManager.Instance.TryGetBlobAssetReference<DynamicsDataBlob> with the description's UniqueId. When that fails it logs "Can't access to Traffic car dynamics data blob..." and then goes on to build a DynamicsDataBlobContainer from a default reference. Anything that reads the blob afterwards probably dereferences an invalid BlobAssetReference, so the car ends up half-built. The failure surfaces far from its cause.

The smallest fix is to return straight after the error log. I am not turning it into an exception, because the method is void and callers probably don't expect it to throw. The log already points people to synchronous loading. I am leaving the traffic dynamics blob lookup as it is, which is log-and-continue, and I will update the summary comment so it spells out both behaviours. Code that runs before this lookup still runs, so some components may already exist when the method returns; that still needs a look. A test should check that a missing dynamics blob logs the error and adds no DynamicsDataBlobContainer.